A few local variable names in LevelStructure are unclear or misleading. In GetTileSet the index into the fixed terrains is just called "num". In GetQuest the loop variable shares the type's name, EpicQuest. In GetRandomTile the running probability total is called "add". They should be renamed so each says what it holds. Behaviour must not change.

GetTileSet walks the adventure's waypoints from last to first. It takes i+1 as the index of the first waypoint the level exceeds, then indexes fixedTerrains with it. The variable holding that value is called num, which says nothing about its role, so terrainIndex fits. GetQuest iterates quests with a loop variable named EpicQuest. That shadows the type name and reads as though name were being compared on a type, so I'm calling it quest. GetRandomTile sums tileProbabilities from the top index down and returns the first i where the total exceeds Random.value. The accumulator is named add, which reads like a verb; sum describes it.

This is a pure rename, limited to locals. No signatures, fields or control flow change, so callers and serialized data are unaffected. The loop bounds stay exactly as they are, including i>0 in GetRandomTile and the break in GetTileSet. The only risk is missing an occurrence, and the compiler would catch that. Existing tests, if any, should pass unchanged. A quick check would be that GetTileSet still returns the same terrain around waypoint boundaries and GetQuest still finds a quest by name.